The end-of-presentation timestamp is worked out by the same inline formula in two places: once in the clip info sequence data and once as the out time of the playlist item. If one copy changes and the other does not, the clip and playlist will disagree about where the stream ends. Both should always produce the same value, from one definition.

In ClipInfo the sequence's end time and in the playlist item the out time are both written as (m_i_endPts + 90000 / Math.Max(1, m_i_framerate)) / 2. That is the last PTS plus one frame's duration in 90 kHz units, halved into 45 kHz ticks. The Math.Max guards against a zero framerate. The duplication is the only problem here: the arithmetic is correct, but the two copies can drift. I will move the expression into a private read-only property, PresentationEnd, with a doc comment saying it is the end of the last video frame in 45 kHz ticks, and call it from both places. A shared local would not work because the two uses sit in separate methods. A method would work, but a computed property fits since it only reads fields.

The start value m_i_startPts / 2 and inTime stay as they are. A test should check that the clip's sequence end bytes and the playlist item's out-time bytes are the same as before for a normal framerate and for a framerate of zero.